Two things are missing on the client for the bag. First, players cannot rearrange their inventory. Moving one item onto another slot should swap the two at once on screen, and the equipment being worn must stay tied to the item that moved, not to the old slot number. Second, the carry display shows only the weight carried and the total capacity. It should also show how full the bag is as a percentage and how the capacity is made up from character level, profession levels and the best capsule, so players understand their limit.

Today the client `Player` can drop an item through `PacketSender.SendDropItem`, but it has no way to swap two slots. I'm adding `SwapItems(from, to)`. It returns early when the two slots are equal or when either index falls outside `Inventory`, meaning below zero or at or past its length. Otherwise it swaps the two entries locally, so the grid reacts without waiting for a round trip, and then sends a `SwapItemsPacket` through a new `SendSwapItems`. `MyEquipment` stores inventory slot indices, so a plain swap would leave a worn item pointing at the wrong slot. I remap every entry: `from` becomes `to`, `to` becomes `from`, anything else stays as it is. The server presumably does the same swap and is still authoritative, and its next inventory update should correct any mismatch. The server-side handling of the packet still needs a look.

For the charge display, the `Charge` record already holds `Porte`, `Capacite` and `Capsule`, and it is built from `ReglesDeCharge.Capacite(Level, ProfessionLevels, bonus)`. I don't want to change the record's positional shape, so I'm adding init-only properties for the breakdown. `ParLeNiveau` is `ReglesDeCharge.ParNiveau` times the level clamped at zero. `NiveauxDeMetier` sums each profession level minus one, clamped at zero, because the first level of a profession gives nothing. `ParLesMetiers` comes from `ReglesDeCharge.BonusDesMetiers`, and `ParLaCapsule` is the capsule bonus. I'm also adding a computed `Pourcent` that returns 0 when `Capacite` is 0, to avoid dividing by zero. It uses integer division on longs before the cast.

Tests should cover several cases. Swapping an equipped slot should move the equipment index with the item, and swapping two unequipped slots should leave equipment alone. Out-of-range or equal indices should send nothing. `Pourcent` should be 0 at zero capacity and reach at least 100 when overloaded. The parts should add up the way `Capacite` computes them, which depends on how `ReglesDeCharge` combines them.